When a const native pointer is wrapped through WrapNativePointer with an owner, the owner is thrown away and the wrapper gets a null owner. Const wrappers should keep the owner that the caller passes in, so that the wrapper stays tied to the object it borrows from. This should hold the same way for OnPolyline and the other wrapper types.

Right now OnPolyline.WrapNativePointer returns null for IntPtr.Zero. For a non-const pointer it calls the (pointer, doDelete, owner) constructor. For a const pointer it calls the (pointer, owner) constructor but hard-codes a null owner, so the caller's owner is silently ignored. Two things already keep a const wrap from freeing memory: m_ptr stays zero, and doDelete is ignored. Dropping the owner adds nothing to that. It only cuts the link to the managed object that the native memory probably belongs to, and that link likely keeps the parent alive and lets ownership checks work.

The fix is to pass owner straight into the const-path constructor and correct the comment, which now claims the const wrap has no owner. The same null-owner pattern appears in OnCone, OnPlane, MRhinoMaterial, OnTensorProduct, MArgsRhinoGetPlane and other wrappers, and the comments on OnTensorProduct and MArgsRhinoGetPlane say the owner is ignored. All of those should change in the same way. Tests should check four things: a const wrap reports the owner that was passed in, it still never deletes the native object, a null owner still works, and a zero pointer still yields null.